The dashboard's data model still uses rice-mill names even though the mill gins cotton. There is "RiceQtl" for lint output, "Cmr"/"CmrWeighments" for CCI and agency sysalor, and a "DashCmr" row whose Season, Due and Delivered fields really hold an agency name, quantity taken and quantity ginned. Rename these to cotton and agency terms so the code matches what the numbers mean. The home page should keep showing exactly the same figures.

The home page reads `t.RiceQtl` to build the lint line under the milling tile. It reads `d.Pending.CmrWeighments` for the "CCI / agency truck(s) to enter" row and binds `CmrList` to `d.Cmr`. The service that fills these already talks about agencies. It builds the list with agency names, taken and ginned quantities, and it names owner-stream stock "held" in the record but "mkt" locally. The names mislead anyone who reads them. The percentages and captions are already correct, so this is purely a naming fix.

I am renaming the record members themselves: `LintQtl`, `AgencyWeighments`, `Agencies`, and `DashAgency` with Agency, TakenQtl and GinnedQtl. A comment or alias would leave the wrong words in every consumer. The records are positional, so argument order does not change. Positional constructions like the test's `new("CCI Adoni", 25m, 25m, 0m, 100m)` and the three-argument `DashPending` keep compiling. Only member accesses and uses of the `DashCmr` type name break, and the compiler finds them. In this page that means the lint subtitle, the pending row and the agency list binding. I am leaving the XAML element names `CmrCard`, `CmrList` and `CmrEmpty` and the "CMR" section comment alone for now. Renaming them touches markup that I would still need to check. `CmrList` probably also has item templates bound to the old Season/Due/Delivered property names, and those must move to Agency/TakenQtl/GinnedQtl. Otherwise the list goes blank at runtime without any build error.

The existing report test should now assert against `d.Agencies`. It should still expect one row for CCI Adoni at 25 taken, 25 ginned, 0 balance and 100 percent.